The conversion, packaging and custody-exit screens are only partly covered by tests. Today we check that a conversion saves, that a packaging from MTY to GDL goes to production and moves stock, and that a custody exit updates availability. Nothing checks that these documents print with their lines, that a saved packaging can be looked up again with its articles and quantities, or that the packaging leaves the right kardex entries in both branches. For custody exits we also need coverage of deleting one still in capture and of listing one with no delivering employee. These are everyday operations, and regressions in them would go unnoticed.

The current tests drive each form through its main flow only. The conversion test builds a conversion of MTY and stops once it is saved. The packaging test creates ENVASE- movement lines for 100001 and 200001, refreshes the list, sends the movement to production and updates it, then compares stock before and after. The custody-exit tests check availability of C0001 and C0003. None of them lists a movement and then acts on it from the grid with Consultar, Eliminar or the summary report. None of them looks at the kardex rows the packaging writes.

All the new scenarios start the same way. Type the movement number into txtMovimientoConsulta, click cmdRefrescar, and put the grid's current cell on row 0's ColMovimiento so the form knows which movement is selected. Printing adds more steps. Click CmdReporteResumido, which asks a question starting "Deseas Imprimir El Reporte del ". Then read GridDatos from the newest FrmReporte in Application.OpenForms. I'll put the listing, the printing, and reading a column as strings into small shared helpers so each test stays short. Every test that prints must close the report form afterwards. Otherwise a leftover report could be the one a later test picks up as "the last".

Packaging needs a saved movement in three tests, so the setup moves out of the production test into a helper that returns the form. The helper also has to hand back the movement number. NuevaSalida already returns a Tuple, but most callers only want the form, so for packaging I'll pass the number out ByRef. It is read right after the header's CmdAceptar, as the test does now, and not at the end. I'd rather not depend on txtMovimiento still holding it after lines are added and saved again. The production test keeps its stock assertions. It also gains two kardex checks: Salida of 3 for 100001 in the packaging's own MovtosInventDet, and Entrada of 3 in GDL under the movement referenced by MovtosInvent.Movimiento1.

For custody exits, NuevaSalida gets an optional Entrega that defaults to "9101", so existing callers behave as before. Passing "" lets me save an exit with no delivering employee. Its ColEntrega in the list should then be empty. It must not fail or show a stray value, which probably depends on how the list query joins employees. For deletion I click CmdCancela to leave capture mode first, then list the movement. cmdEliminar should end with "El Movimiento se Elimino satisfactoriamente ", and DameValorMovtoSinInvAlmacen should report the status as CANCELADO. That helper, not DameValorMovtoAlmacen, because custody exits don't touch inventory.

For conversions, the print test adds one line, 100002 out and 100001 in, saves, prints, and expects ArticuloS and ArticuloE to hold exactly those codes. The packaging print expects Articulo to be 100001 then 200001. The custody print, with C0002, expects just that code. The packaging lookup runs cmdConsultar on the listed movement. It should bring back GridArti with Articulo 100001 and 200001 and Enviada 3 and 2. The helper returns text, so I convert Enviada to Decimal before comparing.

The tests should pin down exact row contents and order in the report grids and the consulted grid. They should also pin the exact message texts, including the trailing spaces the forms emit. The empty-Entrega case deserves its own test because it is the one most likely to break with a null.